Every embedded SQL call in the search object, and in many other generated classes, reaches the runtime handle by casting the current web session to the concrete PBSessionBase class before reading rtthis. This ties each cursor open, fetch, close and singleton select to one implementation class and clutters already long lines. The call sites should instead read rtthis straight from the current session, with no cast, across the whole project. Search results, cursor handling and SQLCode checks must behave exactly as they do now. The goal is cleaner code that does not depend on that concrete session type.

The name search in c__nvo_search works in two branches. The exact-match branch opens nsqla_c8_names_all_cursor, which compares the search string against ev_name in both surname-first and given-name-first order. The partial branch opens nsqla_c9_company_cursor with a LIKE pattern, ordered by surname and then given_name. Each branch fetches name_num into dl_key_num while proptransobj.SQLCode stays 0, adds keys to dla_key_nums, and then closes the cursor. After that, for each key, a singleton select checks sr_new_name, and only when that lookup's SQLCode is non-zero does a second select load name and contact columns from ev_name. Every one of these PBSQL.Open, Fetch, Close and Select calls takes as its first argument the expression ((PBSessionBase) Sybase.PowerBuilder.Web.PBSession.CurrentSession).rtthis.

That downcast is what I want to remove. It hard-codes the assumption that CurrentSession is a PBSessionBase. If it ever is not, the call throws a cast exception at runtime instead of failing at compile time. It also makes every SQL line harder to read. I expect the declared type of CurrentSession exposes rtthis itself, so the cast adds nothing. Before I rely on that, I still need to confirm where rtthis is declared and that it resolves to the same object with or without the cast. If it does not, dropping the cast would silently change which member is read.

I am making a mechanical, in-place edit at each call site: replace the cast expression with Sybase.PowerBuilder.Web.PBSession.CurrentSession.rtthis and leave everything else untouched. Other options exist, such as caching the session handle in a local at the top of the method or adding a small helper that returns it. A local would change the timing of when the session is read. A helper would add a new name to many generated-looking classes. The direct expression matches the shape the code already has, so I can check each edit by eye.

Nothing else in these methods should move. The cursor SQL text, the bound search values (ls_search, ls_temp, dl_key_num), the fetch data types and the loop conditions on dl_sqlcode all stay as they are. The comment noting that the sr_new_name lookup runs on the application's sqlca rather than proptransobj still holds, because that part is unchanged. Cursors still close after their loops in both branches. An empty result still leaves dla_key_nums empty, so the per-key loop does nothing.

The same pattern appears well beyond this file. It is in the responsible-officer lookup cursor, in the other c__nvo_search variants that query Infodbo.Names and ut_name, and probably in many more classes. I will search the whole project for the PBSessionBase cast on CurrentSession and change every occurrence the same way, so no stragglers remain. A build afterwards confirms that rtthis resolves without the cast. I should also check whether any file then no longer needs its using directive for the namespace that holds PBSessionBase, though leaving it in is harmless.

For tests, I want a search for an exact full name in both word orders to return the same key list as before. I also want a partial search to return the same surname-ordered keys, and the per-key selects to populate the same name and contact fields. A search with no matches should produce an empty result without errors. A project-wide text check should find no remaining cast of CurrentSession to PBSessionBase, so the pattern does not creep back in.